The Windows client's MainWindow uses a property named CanCreateAccounts to decide far more than account creation. It gates kicking and banning, studio management, saved recordings, the channel context menu, music actions beyond basic playback, and refreshing registrations and admin members. The check is simply whether the member is an owner or administrator. The misleading name makes these permission checks hard to read and easy to misuse. Please rename things so the names say what they mean: this property, the per-recording audio warning field, a vague voice-session alias, and a few other unclear names. Behaviour must stay exactly the same.

Today `CanCreateAccounts` is a multi-line getter on MainWindow that returns true when `_connection.CurrentMember?.Role` is "owner" or "administrator". Nothing about it is specific to account creation, but it is read throughout the partial class. In this file it decides whether pending registrations are refreshed during the account notice check, whether moderation shortcut lines appear in the shortcut list, whether kicking and banning are allowed, and whether music actions other than pause, resume, stop, toggle and skip may run. Other parts of MainWindow use it for studio management, saved recordings, the channel context menu, the admin member refresh and the sign-in announcement about waiting account requests. The comments next to these checks talk about "account rights", which describes the name rather than the rule.

The fix is a rename to `HasAdministrationRights`. I can also shrink the body to one expression-bodied line, matching `IsOwner` beside it. I'll keep it as a single role check. Splitting it into separate capability properties for moderation, recordings and so on would look more accurate, but it would imply different rules where today there is one. It would also create a chance for them to drift apart. The comments that say "account rights" or "members who can create accounts" change to "administration rights" so the prose matches the code.

Since this is a rename, the risky spots are string references. The sign-in flow raises `OnPropertyChanged(nameof(CanCreateAccounts))`. That must become `nameof(HasAdministrationRights)`. Any XAML binding that names the property by string also has to be updated, or it will silently stop working. I still need to search the XAML for the old name. The same applies to handler renames such as `ChatSounds_Changed` becoming `NotificationSounds_Changed`, which is probably wired in markup.

While I'm here I'll clear up a few other unclear names. The `using VoiceSession = ...WindowsVoiceSession` alias only hides the real type, so I'll drop it and declare `_voice` as `WindowsVoiceSession`. `_audioWarningRecording` holds a recording id, not a recording, and it is compared against `state.RecordingId`, so it becomes `_audioWarningRecordingId`. The warning still fires at most once per recording after the three-second grace period. In other files, `_sendingPrivateWindows` holds drafts keyed by member id, so it becomes `_sendingPrivateDrafts`. `_lastDm` in NotificationAudio becomes `_lastDirectMessage`. I'll also inline a one-use `preferencePath` local.

Edge cases come down to keeping the conditions identical. The kick and ban checks must still refuse owners and the current member. The music gate must still let non-administrators use the five playback actions. The expression-bodied property must keep the null-conditional access, so a signed-out state (null `CurrentMember`) still yields false, just as the old getter did.

For tests, I want coverage of the role mapping: owner and administrator give true, while any other role and a null current member give false. A test should also confirm that a property-changed notification for `HasAdministrationRights` is raised after sign-in, so bindings refresh. If the existing tests refer to `CanCreateAccounts`, they need the new name. A build plus a check that the XAML has no remaining references to the old names will catch what the compiler cannot.